Every data class in GaltaVia.Data.Structure, Report_tax among them, carries its own identical copy of the sub-data field and its GetSubData/SetSubData accessors. That boilerplate should live in one place. Each class should keep only its own code flag and fields, so the sub-data behaviour cannot drift between classes.

Report_tax implements IData directly. It holds a private m_nSubData plus GetSubData and SetSubData that only read and write it. GetCode returns FLAG_FOR_AGGREGATE_DATA. Reboot_scale, Group, Nation, Origin, Symbol, SaleMsg, Ingredient, DiscountKey, Picture, Currency and Dt_ingredient repeat exactly that trio and differ only in the flag GetCode returns and in their own fields. The cause is simply that IData is an interface with no shared implementation.

I am putting an abstract base class, DataRecord, between IData and the data classes. It owns m_nSubData and the two accessors and declares GetCode abstract, so every record must still supply its flag. A default interface method can't hold the field, and a static helper would still leave a per-class field, so a base class is the natural fit. Report_tax then only overrides GetCode and keeps its tax arrays and constructor unchanged. Callers that use IData should be unaffected, but I still need to check that no data class already has another base class. A test should pin down that SetSubData then GetSubData round-trips on each class and that GetCode still returns each class's original flag.